The typed attribute getter on Attributes keeps the looked-up value in a local named `o`, which tells a reader nothing when they scan the cast check and the error message. It should get a descriptive name so the method reads clearly. Behaviour should not change.

The generic getter first throws KeyNotFoundException when the name is missing. It then reads this[name] into a local called `o`, rejects anything that is not a TAttribute with an InvalidOperationException that reports `o?.GetType()`, and finally casts and returns it. The comment already notes that a null stored value fails the `is` test and is therefore rejected too. The logic is sound. The only problem is the one-letter name, which reads poorly in the type check, the interpolated message and the cast.

I'm renaming `o` to `value` everywhere it appears in the method and changing nothing else. The null check, the `is` test and the exception text, apart from the interpolated identifier, stay as they are. Since it is a local, no callers are affected. Existing tests should still pass: one that pins the InvalidOperationException for a wrong type or a null value, and one for the successful cast.